Signing in with Apple never saves the refresh token, yet the Apple credential check reads its refresh token from the access-token entry. Provider tokens also sit in plain preferences. The check should use the real refresh token, and no access or refresh token should appear in preferences.

Today the credential check reads SecureStorage "AppleAccessToken" and sends it as refresh_token. An empty value returns Revoked, and any non-success response returns Unknown. The helper, though, writes the Apple access token to Preferences and never stores the refresh token. So the check probably reads nothing, or sends the wrong token. The comment makes that key look intentional, but the endpoint takes a refresh token, so I'll read "AppleRefreshToken" instead. I'll also make the HttpClient and the response using declarations so they get disposed.

In the helper, the token properties need to move to SecureStorage and drop any old Preferences entry. Sign-in has to store RefreshToken, and sign-out has to clear it. Existing users with no stored refresh token will see Revoked until they sign in again. A test should sign in with both tokens, then check that preferences.json contains neither and that securestorage.json holds AppleRefreshToken.